In the save/load routine, the temporary ints used to pass messageType and tipTier through Scribe are named "mt" and "tt". Those names say nothing about what they hold. I want descriptive names so the serialization code reads clearly. Saved files and behavior must not change.

ExposeData sends each enum through a local int. For messageType it casts to int, calls Scribe_Values.Look with the key "messageType" and a default of ChatMessageType.Normal, then casts back. tipTier follows the same pattern with the key "tipTier" and a default of TipTierType.None. The locals are called "mt" and "tt". Those are cryptic abbreviations, and a reader has to match them against the key strings to work out what they hold. I'm renaming them to messageTypeIndex and tipTierIndex. I'm keeping the int round trip, because the comment above it explains that one Scribe call covers both saving and loading.

In ExposeData this only renames locals. The key strings, defaults and casts stay exactly as they are, so existing saves load the same and missing keys still come back as Normal and None. Nothing outside the method refers to these locals. For a test, I'd save and reload an object with non-default enum values, and load a record without these keys, and check that both behave as they do now.